When a recording contains sentences other than GGA, such as RMC or GSV, the AutoPilot analyzer handles them badly. A line that is too short for the fixed-column decoder can crash the load. A line that passes the checksum but does not decode still becomes a row, and that row skews the deviation statistics. A file with no usable fix at all still gets added as an entry. Only lines that decode as fixes should count, and a file with no fix should leave the list unchanged. Printing must still work when a file's mean fix quality has no label. The NMEA analyzer needs the same behaviour.

Today the reader keeps every line whose checksum is good. The decoder, `DekodovaniMNEAZpravy`, cuts fields at fixed column positions, and nothing catches the exception that `Substring` throws when a line is too short. When a line is long enough but fails to parse, the loop in the add handler ignores the success flag. That line still occupies a row in `souradnice` and the other arrays, filled with whatever values were already parsed. The handler also only returns early on `data == null`. An empty array is not caught, so a file without fixes would still create an entry.

I want to decide what to drop at read time. The reader will run each checksum-valid line through the decoder, with throwaway ref variables, and keep it only if it decodes. The decoder will return false for lines shorter than 54 characters instead of throwing. The obvious alternative is to check the success flag in the add loop. I'm not taking it, because every array there is already sized to `data.Length`, so I would have to compact them afterwards. Filtering in the reader keeps the counts consistent, and the add loop can keep ignoring the flag. The early return then also covers `data.Length == 0`. If the list is ever cleared, `SelectedIndex` is -1, so `checkedListBoxData_SelectedIndexChanged` needs a guard before `ZobrazVyledky`.

The AutoPilot test should show that a fixture with RMC and GSV lines still yields exactly 12 deviations. It should also add a file with no fixes and assert that the list still holds two items and that `vysledky[2]` stays null. A print test should include a file whose mean quality is 3. It checks that the file's description, "# Smisena korekce", appears on the first page even though that quality has no label. The NMEA tests get the same checks.